Buff checks across the codebase use raw integers. For example, in UnitAttacks' flee and chase movement, `HasBuff(9)` is used to mean "rooted". A reader cannot tell which buff a number refers to, and a mistyped id would fail silently. We want these call sites to read by buff name, with behaviour unchanged, so the movement logic is easier to maintain and review.

In UnitAttacks there are two branches that move the attacker. One steps 5 units away along the reverse of its facing (localEulerAngles.y + 180). The other chases `attackTarget`. Each branch handles a player through `PlayerChaseMoveTo` and an NPC through `unit.pfinder.SetWalking(false)` followed by `unit.unitNpc.pfinder.MoveTo`. In all four places, movement is skipped if `buffs.HasBuff(9)` is true. Nothing in the code says that 9 is root. The same goes for the 7, 82 and 2 checks in PlayerInput and the 14 used for the XP boost in BonusStars.

I'm referring to these by named members of a shared `BuffIds` holder: Root, Knockback, Fear, Stun and XPBoost. The alternative is a local const in each class, but that would leave the same ids defined in several places and could let them drift apart. Root must equal 9 exactly, or rooted units would start moving. I'll probably keep them as plain int constants rather than an enum, so the `HasBuff`, `AddBuff`, `GetBuff` and `RemoveBuffs` signatures need no casts. The same cleanup applies to coin item 131 through `DataLists.Items.Coins`. A test should pin each constant to its old value and check that a rooted player or NPC neither flees nor chases.